Our hand-maintained protobuf serializers wrap every tag byte passed to Stream.WriteByte in an explicit (byte) cast, such as (byte)10 or (byte) 18. These casts add nothing, because the values are constants that already fit in a byte. They clutter code that people read closely to check field numbers and wire types, and they produce redundant-cast noise in the IDE and analyzers. Please remove them from the serializers in every affected file, using one consistent style. The bytes written to the stream must stay exactly the same, so existing files and readers keep working.

Today every serializer writes each field key as stream.WriteByte((byte)N), where N is a literal tag. In ClashStorageItem.Serialize these run from 10 through 120. The collection serializer uses 10 for items and 18 for strings. Other serializers follow the same pattern: SProjectLocation, BlobDef, BoundingBoxXYZ, Transform_d, the color-group types, and the project-settings type with tags up to 82. One of these files writes the cast with a space, (byte) 18, so even the redundant form is not uniform. Nothing is broken. The issue is readability and analyzer noise.

The cast is redundant because of how C# converts constants. A constant int expression converts implicitly to byte when its value lies within byte range, and every tag literal here is between 9 and 120. WriteByte takes a byte, so the compiler emits the same constant with or without the cast. Dropping it changes neither the IL value nor the bytes on the wire. That is why I'm comfortable doing this broadly without touching any logic.

I considered two alternatives. One is to suppress the redundant-cast diagnostic, but that hides the inconsistency rather than fixing it. The other is to route tags through a key-writing helper on ProtocolParser that takes a field number and wire type. That would be a larger behavioural refactor, and it would make the existing comments harder to check. Those comments explain tags as (field << 3) | wire type, for example 18 for field 2 length-delimited and 64 for field 8 varint, and they read most directly against bare literals. So I'll only strip the casts. I'll deliberately leave the (ulong) casts on the ProtocolParser.WriteUInt64 arguments alone. Those convert enum or int fields, they are not redundant, and one comment relies on them for sign-extending negative ints into ten-byte varints.

The edge case is the implicit conversion rule itself. It only applies to constants in range. If any WriteByte call anywhere takes a computed or variable int, it still needs its cast, so I need to check each site rather than do a blind search-and-replace. The two-byte key for field 16 in ClashStorageItem, described as 0x80 then 0x01, is also worth a careful look. I'll leave that code as it is unless its form is the same simple constant-literal case. Other serializers beyond the ones I've listed probably follow the same pattern, and they should get the same treatment for consistency.

For tests, the point to pin down is byte-for-byte equality. I'll serialize representative instances of ClashStorageItem, the storage container with items and strings, BoundingBoxXYZ with and without a transform, and Transform_d, and compare the output against known-good golden byte arrays. A round-trip through the matching Deserialize methods should also reproduce equal instances. That guards against any accidental change to a tag value during the cleanup.